In the match-three elimination game, a new set of three matched items can arrive while the previous set's elimination animation is still running. When that happens, the earlier items are never returned to the pool and stay in the active item list, so they linger on the board. Restarting a level can also leave old elimination and hint state behind. Every batch should always be cleaned up, and each new game should start clean.

Right now `EliminateSelectItem` clears `_eliminateItemViews` and builds a new `_sequence` without checking whether one is already running. The existing comment in `ClearTweener` says that killing a running sequence does not fire `OnComplete`. So the earlier batch's pool return, which probably lives in that completion callback, is skipped, and the earlier views are orphaned. `PrepareGame` has a related gap. It resets the pool and several collections, but it never kills `_sequence` and never clears `_curEliminateResult`, `_hintResultQueue` or `_curHintResult`, so a restart can carry stale results forward.

My fix is this: in `EliminateSelectItem`, when `_sequence` is non-null, I kill it and then pool each view in `_eliminateItemViews` myself and remove it from `_gameItems`, and only after that clear the list. I'd rather do this than play the old tween to completion, because finishing it would jump the visuals forward and run the queue step as well. `OnKill` nulls the field, so the next call sees null. I also update the `ClearTweener` comment to match. A test should trigger two eliminations back to back and confirm that no stale views remain in `_gameItems`. It should also restart mid-animation and confirm that the hint and elimination state are empty.